The tree-view group names "Subscribers", "Receivers", "Publishers", "Senders" and "ServiceBus" are typed as bare string literals in several places. A typo or rename in one place silently breaks matching, and address export or package saving then quietly does the wrong thing. Each name should be defined once and every comparison should use that single definition.

In the config export code, `ConsumerConfigData.Type` is compared against the literals "Subscribers" and "Receivers" to choose the `address` attribute. The subscriber branch takes `SubscriptionAddress` and the receiver branch takes `TopicAddress`, both cut at the first '?'. Any other Type leaves the attribute null. The form code matches node names and node Text against the same words, also as literals. Nothing ties these copies together, so a misspelling in one place is not caught at compile time. Such a mismatch would fall through to the null-attribute path or skip a group when saving.

I am replacing the literals with constants on a shared `NodeDefaults` class. Constants are simpler here than an enum, because `Type`, `Name` and `Text` are all strings and an enum would need conversions everywhere. The constant values must stay exactly the same so that existing saved packages still match. A test should check that subscriber and receiver consumers still produce the same trimmed address as before. It should also check that any other Type still leaves the attribute null.